The upgrade screen decides when an upgrade counts as fully maxed out by comparing each upgrade's level against a literal 5, repeated once for each of the eight upgrades (health, main cannon, secondary cannon, missiles, rescue, megabomb, barrage and shield). The cap is really a rule of the player profile. If it changes, this screen will quietly disagree with the rest of the game, either hiding the cost of upgrades that can still be bought or showing costs for ones that cannot. The screen should take the maximum level from the same place the profile defines it, so the cap is set in one spot.

Right now, when the screen refreshes, it sets the coin count. It then reads each upgrade level from PlayerProfile.Instance.GetUpgradeLevel using keys such as "HEALTH_LEVEL" and "SHIELD_LEVEL". If a level is 5 or more, it deactivates the parent object of that upgrade's cost label. The comment notes that this path only ever hides the label and never shows it again. After that, every label gets its cost text whether it is hidden or not. The number 5 appears eight times here, and the comment above the block repeats it.

The real problem is that the maximum upgrade level is a fact owned by the profile, but this screen keeps its own copy. The purchase or upgrade code probably enforces a cap of its own somewhere, and that still needs a look. If someone raises or lowers the cap there, nothing forces this screen to follow. I could add a local constant inside UpgradeScreen, but that only folds eight copies into one and leaves a second source of truth. A static constant on PlayerProfile, next to GetUpgradeLevel, is the natural owner. I'll reference PlayerProfile.MaxUpgradeLevel in all eight checks and reword the comment so it names the constant instead of the number.

I keep the comparison as greater-than-or-equal. A saved profile could hold a level above the cap, for example after the cap is lowered, and such an upgrade should still count as maxed. The rest of the method stays exactly as it is: the hide-only behaviour and the cost text written to hidden labels. This is a refactor of where the number lives, not a change to what the screen does with it, as long as the constant is 5.

Other parts of the project probably compare upgrade levels against 5 as well, such as the purchase handler and wherever stats scale with level. Those need checking so they also use the profile's constant. Other files in the same pass get small cleanups, such as dropping redundant transform chains in EnemyCollider and PlayerHealthIndicator. Those are unrelated in behaviour. A test should pin down the threshold against the constant rather than a literal. A level one below PlayerProfile.MaxUpgradeLevel leaves the cost panel active. A level equal to it deactivates the panel, and a level above it does too. In every case the label text still holds the computed cost.